The action repairer in the Noah system DB maintenance tool sometimes attaches a repaired action to the wrong user or session. When the user or session row fetched for an action carries a different GUID than the action records, the repairer falls back to whichever entry was cached first. That is usually an unrelated record from an earlier action. Rebuilt ActionGUIDs are also derived from the action's own, possibly broken, PatientGUID. Repaired actions should point to the user and session actually fetched for them, and their regenerated ActionGUID should use that session's patient. Otherwise the repair writes incorrect links into the database.

For each action row, the repairer keeps caches of users and sessions keyed by GUID. If no cached user matches action.UserGUID, it fetches one and adds it to the list, and sessions are handled the same way. It then picks the cached entry whose GUID matches. If none matches, which happens when the fetched row's GUID differs from the action's, it falls back to users.First() and sessions.First(). The first cached entry belongs to whatever action was processed first. That is the bug: an action with a damaged UserGUID or SessionGUID gets pointed at an unrelated user or session.

When the match fails, the entry we want is the one fetched for this action. It is the last element added, so the fallback should be Last() on both lists. I could instead keep the fetched object in a local variable and use it directly. That would be more explicit, but it means reshaping both fetch branches. Last() is enough because the fallback is only reached after this action's own fetch. One edge case remains. If a mismatched row was cached earlier and the action's GUID still has no cache hit, the code fetches again and appends again, so Last() is still this action's row. Duplicates in the cache don't matter for correctness. I'll also update the comment above the cache check so it describes the new fallback.

The ActionGUID repair has a related problem. It builds "{PatientGUID}#{num}" from action.PatientGUID and looks up the last valid action by that patient. The action is already suspect, so its PatientGUID may be wrong too. The session resolved above is the reliable source, so both the lookup query arguments and the new GUID should use session.PatientGUID. The Int32.Parse on values[1] still throws if the last GUID lacks '#' or a numeric suffix. That behaviour is unchanged and stays documented by the existing comment. Rows[0] also still assumes the lookup returns a row.

A test should process two actions in order. The first resolves normally. The second has a UserGUID and SessionGUID whose fetched rows carry different GUIDs. The test should assert that the second action is updated to its own fetched user and session, not the first one's. Another case should give an action whose ActionGUID equals its ActionID and whose PatientGUID differs from its session's, and assert that the new ActionGUID is prefixed with the session's PatientGUID.